On the army setup page, pressing a unit's increase or decrease button updates that unit's count, but the total shown on the panel does not move. It keeps showing the value from when the panel opened, so the player cannot see the running total while adjusting the army. The totals label should follow the buttons: after two presses of the archers' increase button, the archer count and the total shown should both be two higher. A regression test should cover this.

The army page's click proc already recomputes the totals. It builds V_STRING_BUFFER2 and V_STRING_BUFFER3 and finishes by setting V_STRING_BUFFER3 from eax. Those strings never reach the panel, though. The totals label is a ControlUnknown11, which behaves like a plain ControlLabel and draws its fixed Text.Text. The panel's text-drawing code in the controls base also reads control.Text.Text for it. So whatever the click proc computes, the label keeps its first text. The panel argument list, field_6, does hold the totals at indices 14 and 15 when the panel opens, which makes it the natural place to keep them current.

My plan is to make ControlUnknown11 read field_6 at its BtnId on every draw, in its own Draw override and in both text paths of the shared drawing code. Then the click proc writes the two buffers back into edx[14] and edx[15]. I guard that write on edx.Count > 15 so a shorter argument list cannot index out of range. Caching the text on the label and pushing updates into it would need a way back from the page to the control. Reading the argument again at draw time keeps the page's only job to be updating its arguments.

The test subclasses MainMenuControlSetArmy and overrides w_ShowBoxPanel. It records args[14] as the starting total, initialises and shows the panel, and clicks the Type 2, BtnId 1 button twice. It then checks two things: args[1] equals GameProc.dword_51660[1] + 2, and args[14] equals the starting total plus two. The setup loads campaign level 0 and the menu background, and probably needs the rest of the resource state the page expects.